The news search page does nothing: entering a category and clicking the search button leaves the grid empty, because the category lookup returns nothing. Users need the search to list the news items whose category matches what they typed, ordered by id.

Right now `tabnews(fenlei)` just returns null, and `ButtonSel_Click` has an empty body. So the button never binds anything to `GridView1`, and the category lookup has no data to give anyway. To fix it I make `tabnews` query the `news` table for `id`, `title` and `fenlei` where `fenlei` equals the argument, ordered by `id`. I return the DataTable from `SqlHelper.dataTable`. The click handler then sets that table as the grid's data source and calls `DataBind`.

I pass the category as a `@fenlei` SqlParameter and do not build it into the SQL string. That matches how the other `SqlHelper.dataTable` calls in the project pass user input. An empty text box simply matches rows whose category is an empty string, which probably means an empty grid. I should check that the grid's columns are compatible with the selected fields. A test should check that an exact category returns only those rows in id order, and that an unknown category returns zero rows, not null.